Several test classes each carry their own private copy of the same helper that builds an escalation step from a delay, user, action and output. Keep one shared definition instead, so the copies cannot drift apart and new tests reuse it.

This test class has a private static Step(delay, user, action, output). It creates an Escalation and sets timeDelayS, userId, RTUAction and RTUDigitalOutputId through their setters. ApplicationTests has a copy that is identical line for line. If one copy changes, for example in the order it sets fields or in how it handles range-checked values, the two suites start building different steps without anyone noticing. I am moving the helper into one public static class, Escalations, in the shared test support file next to the handler helpers.

I could use a base class for the tests. A using static import is lighter, though, and it keeps every call to Step unchanged, so AssertSameSteps and the existing test bodies need no edits. I am also reworking the support file's handler context to run events in order. That is a separate concern, and the only link to this file is that both live in the same support code. Each class that loses its private copy needs the import. The behaviour must stay exactly the same, and the existing tests that build steps should pin that down.